In the RS232 port options dialog, a baud rate typed into the speed box instead of picked from the list is silently ignored on OK, and the port keeps its previous speed. Typed speeds, including non-standard ones, should be applied.

Right now vOk_Click sets BaudRate only when vVitessse.SelectedIndex falls within the Items range. It converts the selected item and never looks at the text. A speed the user types in leaves SelectedIndex at -1, so the branch is skipped and _OptionRS232.BaudRate keeps its old value. The existing comment even calls this out. The user sees their value in the box, yet it never reaches the options object.

I'll keep the index path as the first choice, since a picked item is already known to be valid. When there is no selection, I'll fall back to parsing vVitessse.Text with int.TryParse. I'm choosing TryParse over Convert.ToInt32, which the DataBits field uses, because free text like "abc" or an empty box would make Convert throw. With TryParse, unparsable text just leaves BaudRate unchanged, as it does today. Range checks are out of scope here. Tests should check that a typed value such as 250000 is applied, that a picked item still wins, and that garbage text leaves BaudRate as it was.